The save-options dialog uses unclear names for two fields. The private field holding the lower-cased file format is called `Type`, which reads like the framework's `System.Type` and can hide that type inside the class. The public flag that tells the caller to make a GIF's top-left pixel colour transparent is called `trans`, which does not say what it means. I want both names to say what they hold, as part of a wider naming cleanup. The dialog must behave exactly as it does now for every format.

The dialog's constructor stores `type.ToLower()` in a private field named `Type`. That field then drives two switches: the load handler uses it to show the matching options panel, and `btnOk_Click` uses it to build `myEncoder`. Naming a member `Type` is confusing. Inside the class, a bare `Type` means the field rather than `System.Type`, so a later edit that wants the framework type could quietly pick up the string. I'll rename it to `fileType`, which matches what it holds and avoids the clash. Because the field is private, only the constructor and the two switches need updating.

The `trans` flag is public. The GIF branch of `btnOk_Click` sets it from `chkTransparent.Checked`, and the main form reads it to decide whether to make the top-left pixel's colour transparent. I'll rename it to `transparent` so it says what it means. I'll also update the comment above the assignment, which names the field. Since the field is public, the rename breaks any reader. The main form's check of `optionsDialog.trans` has to change with it, and I still need to search the project for any other reference before building. I'm keeping it a field rather than turning it into a property, so the cleanup stays a pure rename.

Nothing about behaviour should change. Cases are still matched against the lower-cased type, a null type still throws in the constructor, and formats without a case still leave `myEncoder` and `OutputPixelFormat` as they were. A check should confirm that the project compiles. It should also confirm that saving a GIF with the transparent box ticked still makes the top-left pixel's colour transparent, and that each format still shows its own panel and produces the same encoder.